The WeaponFactory singleton is held in a public static field with a cryptic two-letter name, `wf`. It is hard to read and hard to search for. The field should carry a clear, descriptive name, and the singleton's behaviour should not change.

WeaponFactory keeps its singleton in a public static field `wf`. A `Singleton` property wraps it. Awake assigns `this` to the field, so the last factory to wake becomes the singleton, and OnDestroy sets it back to null. The name `wf` says nothing and is easy to confuse with other short names. This is part of a wider cleanup of opaque local and field names across the project. Other files get the same treatment, for example `agl` becoming `angleDiff`, `flag` becoming `triggered`, and the shadowing local `shotsAngle` becoming `fanAngle`.

I'll rename the field to `factory` and update the getter, setter, Awake and OnDestroy. The field is public, so any other code that reads `WeaponFactory.wf` directly would stop compiling. That code still needs a look, and it should go through `Singleton` instead. Making the field private is tempting, but it is a separate decision, so I'll keep the change a pure rename. There is nothing behavioural to test beyond the project compiling and the singleton still resolving after Awake.